The program editor window does not build because its byte-data parsing refers to a type the project does not seem to define. The code should compile again, so that the application and its new UI tests can be built and run.

In frmProgram, GetByteData reads the DATA lines near a given line number and collects the bytes into a new CByteData object, setting its nCount. A later routine holds one in a local byNewByteData. As far as I can tell, the project's type for this record is chardata, not CByteData, so the form fails to build. That blocks everything else, including the MRU menu, the placeholder classes and the test helpers that need a working build. I will make both the return type and the two declarations use chardata. That is simpler than adding a second type that would duplicate it.

I still need to confirm that chardata has nCount and the other members GetByteData fills in. I also need to check whether any caller still names CByteData. The first test is a clean build. After that, a test should open a program window and check that DATA lines are read back with the correct byte count.